The account file cache and the file entry repository both act as file browsers, but each names the same operations differently. Listing a folder's children, listing its subfolders, checking whether it has children or subfolders, fetching one item, and deleting items all go by different names in each class. Code that wants to use either store has to know which concrete class it holds. Both should answer the same shared file-browser contract with the same member names, and should use the same directory flag on entries. Callers can then work against the interface and swap the cache for the repository.

FileEntryCache2 already declares IFileBrowser, but its own lookup and removal methods carry names of its own. GetFolderChildren, GetFolders, FolderHasChildren, FolderHasFolderChildren, FindByID, RemoveByID and RemoveFolderItems do the same jobs as the repository's GetVaultItems, GetVaultFolders, ItemExist, FolderExist and GetVaultItem, under other names. The cache also filters on IsFolder while the repository filters on IsDirectory. So nothing a caller could reach through IFileBrowser covers these queries, and each caller is tied to one store.

I'll add the shared members to IFileBrowser: GetChildren, GetSubFolders, HasChildren, HasSubFolders, Get, DeleteById and DeleteMatchingItem. Then I'll rename the methods in both classes to match. I'm keeping the bodies as they are, so each store keeps its behaviour: the cache still reads through cacheService.GetAllWithPrefix with keys from BuildKey, and the repository still queries vaultItemsRepo. I'm not pulling these into a shared base class. The two stores have nothing in common below the interface, one prefix-scanning a cache and the other querying a repository, so a base class would hold no code.

In the cache I'll switch the folder tests in Find, GetSubFolders and HasSubFolders from IsFolder to IsDirectory. That matches the repository and the rest of the code that checks IsDirectory on entries. After that the DalmeLio.Core.Mappings import probably has no remaining use, so I'll drop it if the build agrees. The comment in GetItemKey that mentions GetFolderChildren needs the new name too, or it will point at a method that no longer exists.

Some quirks carry over unchanged and tests should cover them rather than hide them. In the cache, an entry with no ParentItemId is keyed without "#", so GetChildren for any folder leaves it out. HasChildren and GetChildren match on the key prefix, while DeleteMatchingItem matches ParentItemId exactly, so the two can disagree. DeleteById removes only the first entry with that ID. The cache's Find compares Name and the repository's compares ItemId; that difference stays and is worth keeping in mind for anyone swapping stores.

Every caller of the old names, in both classes, has to move to the new ones; I still need to search the project for them. Tests should call both implementations through IFileBrowser on the same data. For a folder with files and subfolders, GetChildren, GetSubFolders, HasChildren and HasSubFolders should give matching answers. Get should return the item with that ID. A parentless cache entry should not show up under any folder. DeleteById on a duplicated ID should leave the second copy. DeleteMatchingItem should clear only entries whose parent equals the given value exactly.